The player-run test names in the map tests, and in the other test classes across the suite, begin with codes such as J13_, J14_ and the combined J13_J14_. These codes point to a numbering that readers of the tests do not see. In a test runner's output they are noise, and they push the part of the name that says what the test checks further to the right. The prefixes should go, so that each test name is a plain sentence starting with a capital letter. The behaviour each test checks should stay exactly the same.

Right now the MapTests methods are named things like J13_the_world_map_counts_the_saved_stars_and_gates_and_locks_stages and J14_with_no_stamina_the_start_is_refused. One of them, J13_J14_a_stage_opens_the_gateway_with_its_best_score_star_scores_and_missions, carries two codes at once. After the prefix, the rest of each name already reads as a sentence about the behaviour under test: quick select stepping back past star gates, endless mode needing stage 10, a pre-run item bought with coins, a skill bought through SHOP_BUY, the start taking one stamina and loading Game_Main through Menu_Loading.

The problem is that the J-codes tie each name to a journey numbering kept somewhere else. When a test fails, the first thing a reader sees is a code they have to look up rather than the claim that broke. The combined J13_J14_ form shows the numbering does not even map one to one onto tests. The same pattern runs through the sibling classes: NetworkTests, BootTests, TutorialTests, ShopTests and MenuTests all use J1 through J30 prefixes. So this is a suite-wide cleanup, not a quirk of the map tests.

I will strip the prefix and capitalise the first remaining word. J13_endless_needs_stage_10 becomes Endless_needs_stage_10, and J14_a_skill_is_bought_with_coins_through_SHOP_BUY becomes A_skill_is_bought_with_coins_through_SHOP_BUY. I considered keeping the code as a trait attribute or as a comment so the mapping is not lost. That brings back the very indirection the rename is meant to remove, and the descriptive names already say what each test covers. I also considered rewording the names more freely, but that adds churn and review cost for little gain. A mechanical drop-and-capitalise keeps each name recognisable to anyone who knew the old one.

The test bodies stay exactly as they are. That covers the Menu helper calls, the Play command sequences, the Part helper and every Assert on output text such as the stamina refusal message and the endless-mode hint. The Fact attributes stay as they are too. Only identifiers change, so xUnit discovery is unaffected. The one thing to watch is that no two methods in a class collapse to the same name once the prefix is gone. In MapTests the two quick-select tests differ after "Quick_select", and the rest are clearly distinct. I will also check whether anything filters tests by a J-prefix, such as a CI filter expression or a script. If so it needs updating, since filtering by those codes will no longer match anything. That is worth a search across the repository before finishing.

The other test files get the same treatment in the same change, so the suite ends up consistent and no class is left half-converted. BootTests' J1_J2_ case becomes With_the_guided_run_done_and_no_server_the_main_menu_shows_and_the_saved_user_stays. TutorialTests' J30 cases become A_new_save_is_walked..., A_step_holds_back... and Again_restarts.... The ShopTests, NetworkTests and MenuTests names follow the same rule.

No new test is needed, because behaviour is not changing. What matters is that the same set of tests is discovered and passes after the rename. The count per class should be unchanged, and each renamed test should run the identical scenario it ran before. A full run of the suite, comparing discovered test counts before and after, is the check I want.